In a lookup grid's filter row, an enum column (for example Log Type on the PatientLogTag lookup) uses the enum combo to filter. When that combo does not allow null, there is no way to clear the filter back to "no filter". The filter combo should offer an empty choice that clears the value, so users can remove an enum filter after setting one.

Right now the combo shows its clear button only when ShowClearButton and AllowNull are both true. Otherwise ClearButtonDisplayMode is Never. That makes sense on an edit form, where AllowNull reflects whether the bound property may be null. A filter row is different. Even for a non-nullable enum column, clearing the filter has to mean "no value", and with AllowNull false there is no clear button, so the user can't get back to an empty filter. I could have the grid force AllowNull to true, but that mixes up the field's own nullability with the filter's need for an empty choice. Instead I'm adding a separate IncludeEmpty parameter that defaults to false, documented for filter use. The clear button then shows when ShowClearButton is on and either AllowNull or IncludeEmpty is true. Existing callers behave exactly as before.

The lookup grid's filter row probably still needs to pass IncludeEmpty when it builds the combo for an enum column; I need to check that. A test should render a lookup that has an enum column, such as PatientLogTag with logType. It should confirm the list loads, and that the enum column's filter-row cell actually contains the combo.